Ad pacing and ad callbacks in the ad manager are not working properly. The 120-second wait between ads never advances, so time-based pacing has no effect. After a video ends, the game unpauses but the deal waiting on the ad stays stuck. Interstitial and rewarded-ad events are never reported. The ad manager should also start its ad setup by itself at scene start. It has to wait until the purchase state is known, so players who removed ads aren't shown any.

Today Awake only marks the object as DontDestroyOnLoad. Nothing in this class calls Init, so whether ads run depends on some other caller. Init must not run during Awake, because it decides showAds and the purchase manager may not be able to answer yet. Start runs after every Awake, so calling Init from Start fixes the ordering. Inside Init, the showAds branch attaches only the video listener. That means startedInterstitial and the incentivized callbacks are never reached. I'll attach setupInterstitialListener and setupIncentivizedListener in the same branch, so ad-free players still get no listeners. The method that ends a video resets secondsSinceLastAd to 0 and clears game.paused. It never clears showingAd, so whatever waits on that flag to continue the deal hangs. I'll clear it there.

Nothing ever increases secondsSinceLastAd, so the seconds side of pacing is dead. I'll count it in Update by adding Time.deltaTime to a float and bumping the stored value once per whole second. I subtract 1 instead of resetting, so fractions carry over. A single long frame, for example after resuming from the background, adds only one second per frame until it catches up, which is acceptable. I keep the count in PlayerPrefs rather than only in memory so pacing survives restarts, at the cost of a write each second.

A test should check three things. Init runs once at start and attaches all three listeners only when showAds is true. Waiting N seconds raises secondsSinceLastAd by about N. After endedVideo, showingAd is false, the game is unpaused, and a rewards stamp is granted.